After stopping or cancelling a charging session from the session detail screen, the Android sticky notification shows the wrong count. It reflects only the reloaded transaction for that session, not all of the account's active sessions. So with several sessions running, it can show the singular text or clear itself. It should count active sessions the same way the start/stop tab does.

Right now, after `StopSessionAsync`, the view model reloads the list with `GetSubscriptionTransactionsAsync(transactionId: _transaction.SessionId)`. It uses that list twice: once to replace `_transaction` with the entry for the same connector, and again to decide the sticky notification. More than one entry gives the plural text with the first entry's location, one gives the singular text, and none clears it. That list is filtered to a single transaction, so it does not say how many sessions the account still has running. I'll keep the transaction-scoped reload for refreshing `_transaction` and the terminated sections. Inside the Android branch only, I'll fetch `GetSubscriptionTransactionsAsync(active: true)` for the count, which probably matches what the start/stop tab uses. This costs a second call, but only on Android.

For the test, I'll add a second active `SessionRec` for the same user on connector "A-W1" under `state.Gate`, then stop the electricity session and cancel in the dialog. I'll check that the last `[notification]` line of output ends with "(badge 2)". That should be the stopped session, which is probably still counted at that point, plus the remaining running one.